Generating the comparative PDF report leaks resources and can lose content. If anything fails partway, the two temporary PDF files stay in the temp folder, because they are only removed after a successful merge. The database context and the output file stream are never released, and the many chart bitmaps, including each slice cut from tall charts, are left for the garbage collector. That builds memory pressure on large studies. Also, if one question's participation chart fails, the charts already gathered for earlier questions are silently dropped from the report. Cleanup should happen on every path, and gathered charts should be kept.

Right now `Generate` creates `tempFile` and `tempFile2` deep inside the success branch. It deletes them only after `rc.MergeAndEncrypt` returns. Any exception before that point, in `UpdateTemplate`, in chart generation or in the merge itself, jumps to the catch and leaves both files behind. The `_database` `FpsicoModel` is created before the try and never disposed. `ObtenerTextoFiltro` builds its own `FpsicoModel` and drops it. `UpdateTemplate` passes an anonymous `FileStream` to `PdfStamper`, so if the stamping throws, nothing closes that handle.

For the temp files, I'll move both declarations above the try so the finally block can see them. The delete-and-log block moves from the success path into the finally, next to a `_database.Dispose()`. `Path.GetTempFileName` creates an empty file right away, so on the else branch we now create two files and delete them at once. That is cheap and simpler than tracking whether they were created. `_database` is assigned before the try, so it is never null in the finally. In `UpdateTemplate` I'll name the stream with a using declaration. I still need to check that the stamper is closed before the method ends, so the stream is disposed after iTextSharp has finished writing. A second dispose of an already-closed stream does no harm. The sibling generators and the shared helpers get the same treatment, so the pattern stays consistent.

The bitmaps are the bigger memory issue. The single charts from `GraphicsMaker` (participation rate, rate percent, detail images) can simply become using declarations. This only holds if `rc.AddImage` copies the pixel data synchronously and doesn't keep the `Bitmap`; I want to confirm that. The tall-chart slicing loops need more care. `restOfTheBitmap` starts out as the original graph, and each pass replaces it with a fresh crop. Intermediate crops must be disposed, but the original must not be, because its using declaration owns it. So I keep the previous reference and dispose it after cropping only when it isn't the original. Each top slice `newBitmap` is scoped to one loop pass with `using`. After the loop, the final remainder is always a crop, because the do-while runs at least once. That makes it safe to dispose after adding it. I apply the same treatment to the three slicing sites and to `comparativoResumen` after it's added.

I'm avoiding a broader rewrite such as a helper that yields slices. The three loops differ slightly in table construction and spacing, and the goal here is to plug leaks without changing layout.

In the per-question participation loop, the catch currently logs and replaces `tableRateQ` with a new table. That throws away every chart already gathered for earlier questions that hadn't been flushed yet. Instead, when the table has content (`TotalHeight > 0`), I'll insert it before resetting. One edge case: if the failure happens in the middle of slicing, the table may hold partial slices of the failing question. Writing those seems better than losing the earlier questions. An exception thrown after `using var rateGraph2` has been assigned still disposes it as the scope unwinds.

Tests should check three things. First, after a forced failure in template stamping or merging, neither temp file remains. Second, a successful run also removes them. Third, generating a study with a chart tall enough to slice produces the same pages as before, with no "parameter is not valid" or disposed-object errors from GDI+. A test where one question's chart throws should show that earlier questions' charts still appear in the output.